Every probe class in the JALDATIX library takes the same six constructor arguments, but each one names them differently: versionCode/friendlyName/serialNr, deviceIndex/portName/typeText, ID/fwc/hwc/nCh, and so on. The names often contradict what is actually passed. That makes the constructors misleading to read and easy to call with arguments out of order. All probe constructors should use one consistent and accurate set of parameter names.

Each probe subclass, including Cutometer, AirBoxProbe, AirControl, Meibometer, Sebumeter, TewameterProbe, ThermoHygrometer, Indentometer, Mexameter, Glossymeter, GenericSimpleProbe, Thermometer, TewameterNano, TewameterTriple and InvitroTewameter, forwards a CKPort, an int, three strings and a byte straight to its base constructor. Only the parameter names differ, and many are plainly wrong. Cutometer calls the first string "version" and the second "friendlyName". Indentometer calls the int "deviceIndex" and the byte "typeId". Nothing is transformed along the way, so the names are the only documentation of argument order, and they disagree with each other.

I'm settling on port, typeId, name, sn, version, address for every subclass, keeping each subclass's existing types. Since arguments are forwarded positionally, renaming alone doesn't change behaviour, and because the constructors are internal, no external callers break. The base class declaration probably needs a look, along with any factory code that builds probes with named arguments, because those call sites would need updating. A test that constructs a probe and checks that the type id, name, serial number, version and address land in the matching properties would pin down the order.